The main menu's lock is more than it needs to be. Besides a flag, it keeps a list of buttons to wire up in the inspector and greys them out. Hub items should simply check the lock before acting. The menu should carry only the flag, with nothing to wire up or keep in step.

Today MainMenuUI holds a public m_Buttons array, empty by default, and a ButtonLocked property. Its setter stores the flag and sets every listed button's interactable to the opposite. That ties the lock to whatever buttons someone remembers to drag into the inspector, and it pulls in UnityEngine.UI only for that. The new doc comment says hub items lock the menu while busy and check the lock before acting. If they do, the button loop duplicates that guard. I will turn ButtonLocked into a plain auto-property and drop the array and the using.

The visible cost is that buttons no longer grey out while locked. Any hub item that relied on non-interactable buttons instead of reading ButtonLocked would now act while locked. I still need to check each caller and handler for that. Scenes that filled m_Buttons will keep orphaned serialized data, which is harmless. A test should show that ButtonLocked reads back what was set, and that an item's action does nothing while the lock is true and proceeds after it is cleared.